The customer-profile test for per-till group credit sets the same controls twice. It does this once for the existing customer CT106 and once for a newly created customer. Each time it picks the group radio button, puts a credit limit on the CRGRP row of the credit grid, and ticks or unticks tills CRP1 and CRP2. Those two UI blocks are nearly identical and differ only in the limit and the tick states. Keeping them in sync by hand is error-prone. The test should state each scenario's inputs once, in a readable way, and behave exactly as before.

The test opens the profile and selects CT106 in cmbCustCode. It switches tabControl1 to tabPage9 and then runs one UI block. That block checks rbtnGrp, finds the dataGridView5 row whose first cell formats as "CRGRP", and sets its second cell to "500". In checkedListBox1 it ticks CRP1 and unticks CRP2. After saving, it checks the "Customer Record Updated Successfully" message and queries APOS_Customer_Credit. Later it clicks btnNew, reads the new code, and runs a second block. That block sets txtCName to "HARI" and repeats the same steps with "700", CRP1 unticked and CRP2 ticked.

The duplication is the problem. If the grid name, the row lookup or the list name changes, both blocks have to be edited, and it is easy to miss one. The two blocks hide what actually differs between the scenarios: a limit string and two booleans.

I plan a local Action<string, bool, bool> inside the test method that wraps one Ui.Run. It takes the limit and the checked states for CRP1 and CRP2, and a short comment says what the three arguments mean. I prefer a local lambda to a private helper method because it uses the cp variable that is already in scope. It also stays next to the only test that uses it. It does not sit in the class where other tests might start to depend on it. The txtCName assignment is not part of the credit setup, so it moves into its own Ui.Run just before the second call. That keeps the helper about group credit only.

Order matters. In the new-customer path the name used to be set before the radio button and grid in the same UI call. It is still set before the credit setup, only in a separate Ui.Run. Splitting one UI-thread call into two should not change the outcome, because nothing waits between them. I should still confirm that setting the name does not reset the grid or the list. The first scenario keeps its "500", CRP1 on, CRP2 off. The second keeps its "700", CRP1 off, CRP2 on. The save clicks, the message assertions and the database queries are unchanged.

No production code changes. The test should still pin down the same facts as before. Each save shows the same message, and the APOS_Customer_Credit rows for CRGRP have the expected POS_Code, Status and Credit_Limit per till in both scenarios. If the restructured test passes with the same assertions, the refactor kept its coverage.